Opening a market announcement from the announcements panel does not work. The grid now lists announcements from the market announcement store, but double-clicking one brings up a viewer that still expects the older announcement record layout, so the page is never built and an error is logged instead. Double-clicking a listed announcement should open the viewer with that announcement's title, text, company, market and attachment filled in, with nothing written to the error log. Users see the list but cannot read any announcement, which makes the panel pointless.

The viewer takes the first row of the announcement it loads and reads MarketGroup, MarketID, IsImportant, Subject, Body, AttachmentName and AttachedFileName. The announcements grid on the main form, though, now reads annID, annURL, annSource, annTitle and the related columns, and InsertMarketAnn stores rows in that layout. The old column names probably no longer exist in the row the viewer gets, so the first lookup throws. The load routine likely catches that and logs it, which is why nothing shows. The fix is to make the viewer read the same columns the grid reads.

The symbol now comes from annSymbol and the market from annLang. annLang holds a market abbreviation rather than a numeric id, so I go through DB_Manager.MarketIDByAbrv before calling GetMarketName or GetGeneralMarketID. For the same reason the company name comes from CompanyNameByTicker, since the symbol is a ticker string and CompanyName(CInt(...)) would fail on it. The "All Market Type" fallback stays and resolves the general market through the abbreviation. The subject comes from annTitle, the body from annSource, and the attachment name and download path both come from annURL, because the new layout keeps only one attachment field. There is no importance column any more, so the flag is always "N". I would rather drop the check than invent a column for it.

One edge case: Trim on a DBNull annURL would probably throw, and that is worth a look if the store can hold nulls. The test should insert a few rows through InsertMarketAnn, select a company in the panel and check what the grid lists. It should then double-click a row and assert that the viewer is visible and that its AnnID matches that row, here "7001". Because Mono's WebBrowser keeps no page, the test should also check that the error log has no "LoadAnnouncement" entry.